Several methods in the coding engine store a value in a local variable only to return it on the next line, or declare a result early and assign it later. This adds noise to otherwise short methods. The aim is a tidier codebase that reads directly, with behaviour left exactly as it is.

In this utility file, the department lookup converts the DeptID value from orgContext with Convert.ToInt64, stores it in deptID, then returns it. GetCurrentUserID copies DataContextManager.SessionContext into a local context only to read UserID from it. Neither local does anything. The comment that a null DeptID converts to 0 still holds, because the same Convert.ToInt64 call is kept. The same pattern appears across the engine: the date-format GetCoding, resultCoding in the main coding flows, and rule and rules in the retrieval class. I'll clean all of them together so the style stays consistent, and I'll drop a stray double semicolon there while I'm at it.

This is a pure inline. Evaluation order, null handling and exceptions stay the same. A null SessionContext still throws when UserID is read. No other code has to change. Existing tests of department ID resolution and current-user lookup should pass untouched. Still, one test should pin down that a missing DeptID yields 0.